The add-in misbehaves in a few places. It only notices the Skype for Business meeting add-in when it is registered as the 32-bit ProgId, so users with the 64-bit Skype for Business add-in or the "Skype Meeting" add-in are treated as if they had none. When a meeting goes out on behalf of another address, the sent-representing email property carries the account's Exchange address instead of the SMTP address the user chose. That field should hold the chosen address, with the type set to SMTP. Opening an inspector can also throw when no add-in form exists for it.

The startup loop over COM add-ins sets blnSkypeMeetingAddinInstalled only when ProgId matches "UCAddin.LyncAddin.1". The comment right above it already lists "UCAddin.LyncAddin.1.64" and "UCAddin.LyncAddin.2" as the other Skype meeting add-ins. I'll add those two to the same case-insensitive comparison. A table-driven lookup isn't worth it for three names. The test should register each ProgId on its own key, check the flag is true, and delete the key before trying the next one.

In the send path, PR_SENT_REPRESENTING_EMAIL_ADDRESS is set from oRAddressEntry.Address. For an Exchange user that is the legacy X500-style address, but the next property is hard-coded to "SMTP". sSendAs is probably the address the user picked for sending, so it is the value that fits that type. PR_SENT_REPRESENTING_ENTRYID stays built from oRAddressEntry.ID through StringToBinary. The test fixtures need a real Address and ID on the Exchange entry. The assertions should then be that the address is the chosen alias, the type is SMTP, and the entry ID is the bytes of that ID, not of the email text.

The same handler calls NAR(oMeetingItem) at the end. That item is probably not created by this method, and releasing it there could pull the object out from under Outlook or a later step. I'll drop that release but keep the recipients cleanup, and the ownership still needs a look. In the inspector handler, adxOlFormsCollectionItem1.GetForm(oInspector) can return null when no form matches, so Show() should only run on a non-null form. A test opening such an inspector should not throw.